Raising and lowering the demo camera behaves differently depending on the input. A middle-mouse vertical drag and PageUp/PageDown should behave the same: climb to the same ceiling of 15 and drop to the floor of 1 over the same span of frames, without disturbing the camera's z position (-20). Users expect the two controls to be interchangeable, and the tests should hold both to that single contract.

Today the tests check the two inputs on different terms. The middle-drag test runs 60 frames of "middle move:0,100", expects y at 15, then 60 frames of "middle move:0,-100", expects y at 1 and z near -20. A separate page-key test runs 120 frames of pageUp and pageDown and checks only y, never z. So the page keys are not held to staying put in z, and the drag is not held to the same frame count as the keys. I am bringing the drag's vertical movement onto the same rate as the page keys. The input handling for that lives in other files and still needs a careful look, because after the change a 60-frame drag probably no longer reaches the ceiling.

Rather than keeping two near-copies and editing each, I fold them into one xUnit Theory with InlineData pairs: the drag moves and pageUp/pageDown. Each case runs for 120 frames, which is long enough to reach both limits. Both cases now assert y clamps at exactly 15.0 and 1.0 and z stays at -20 within 0.0001. That pins the shared clamp and catches any drift in z from either input. I delete the old page-key test so it is not duplicated.